Single sign-on logout does not finish for clients whose base URL is not one of the two Auth endpoints hard-coded in the logout page. The logout page should treat a landing on the current client's own Auth endpoint as the end of logout, so every configured client logs out properly.

Today WebOnEndNavigating ends logout only when e.Url exactly equals one of two fixed Auth addresses, or starts with the sign-out prefix (ignoring case). The page model builds PageSource with a fixed returnUrl on yet another host. So for any client whose ClientService.DefaultBaseUrl differs, the browser probably lands on an Auth page the check never matches, and logout never completes. I am changing GeneratePageSource to pass {DefaultBaseUrl}Auth as the returnUrl. Here I am adding an exact match on pageModel.ClientService.DefaultBaseUrl + "Auth". I am keeping the two fixed endpoints and the sign-out prefix so the existing cases still complete.

Both sides join DefaultBaseUrl and "Auth" directly, so they stay in step either way, but they form a proper Auth address only if DefaultBaseUrl ends in a slash. The comparison is exact and case-sensitive, and a landing URL with a query string or trailing slash would not match. A test should confirm that navigating to DefaultBaseUrl + "Auth" triggers completion and that unrelated URLs do not.